Converting a multi-strip TIFF to a single strip should keep the image under the TIFF's own compression. Today the strip-copy path ignores what the input uses. The test that is meant to cover LZW, uncompressed and G4 inputs also misleads. Its helper always builds an 8-bit image uncompressed and a 1-bit image as G4, so the "LZW" case never gets an LZW input. Conversion should follow the input's compression, and the tests should build each input under the compression they name. That way LZW, uncompressed and G4 sources are each really checked.

In copyStrips the isEncoded flag is set to true unconditionally. Its comment says strips are decoded and encoded again under the output's compression, which may differ from the input's. So the input's COMPRESSION tag plays no part in how strips move across. I want the input to decide this. I will read COMPRESSION from the input Tiff and treat the strips as encoded only when the value is not Compression.NONE. If the tag is missing, I fall back to false. That ties the operation to the source's compression, so whatever compression the caller passes to ConvertToSingleStrip has to be the input's own.

The ImageEndorse tool's --strip mode currently takes the compression as a fifth argument from the user. That invites a mismatch. I will have it open the source TIFF, read COMPRESSION itself, pass that through, and update the usage line to match.

The test helper is the other half of the problem. Tiff(int bits) picks CCITT_T6 for 1-bit and NONE for 8-bit. The loop in the single-strip test iterates over (8, LZW), (8, NONE) and (1, CCITT_T6), but it only passes the bit depth to the helper. So the LZW case converts an uncompressed source while asking for LZW. Once conversion follows the input, that case would no longer describe a real situation. The helper should take the compression as a parameter and set the tag from it, and the loop should pass both items of each tuple. The endorser test, which only needs some 8-bit image, calls it with Compression.NONE explicitly. The test should still assert that each input has seven strips, and that the dark-pixel map of the single-strip output matches the input for all three combinations. Only then has the LZW path actually been exercised.

I am also dropping CopyToBppNeedsWindowsGdi from this test class. It asserts that Converter.CopyToBpp throws ArgumentException for 4 bpp, and also for 1 bpp because GDI calls fail off Windows. That expectation depends on the platform, not on anything this class is about. Whether that coverage belongs somewhere else still needs a look. An edge case worth keeping in mind is a 1-bit image under LZW or NONE. The loop does not cover it, but the new helper can now build it if that is wanted later.